Insert on this uint collection in RalroNo.Types.TS2 throws ArgumentOutOfRangeException when the index equals Count, so callers cannot insert at the end. They must special-case appending through Add. Insert at Count should append, matching the usual list convention, so generic insert-at-position code works without a branch.

Right now Insert rejects any index where index < 0 or index >= m_count. The doc comment states this on purpose: the index must name an existing item, and appending goes through Add. That contradicts the common collection contract, where Count is a valid insertion point. The fix is to loosen the upper bound to index > m_count and update the comment to say Count appends. I'd rather not forward that case to Add, because the existing shifting logic should already handle it. With index equal to count, every slot before it copies, the item lands at m_count, and there is nothing after it to move.

I still need to confirm that the expand check and the copy loops stay correct when index == m_count, especially when the collection is empty (count 0, index 0). Tests should pin down Insert(Count, x) on an empty and a non-empty collection, checking order and Count. They should also check that -1 and Count+1 still throw.